FeeImposition now records which fee applies only through FeeCode. Impositions stored in the older scheme referenced a fee row through the fee_id column and a fee level through fee_level_id. The migrations that fill FeeCode for existing impositions need to read those two old values from the business object, and today they have no way to do so. The old data should be readable, but new code should not start relying on it, so that the columns can later be dropped without surprise.

Today FeeImposition lazily resolves only its Matter and Employee in Initialize, and it exposes FeeCode as the way to say which fee applies. FeeImpositionAttributes still defines FeeId and FeeLevelId, and both columns are still there for old rows. The object itself offers nothing over them. A migration that derives FeeCode from the old fee row therefore has to dig into raw attributes or go around the business layer.

My plan is to add a lazy reference to Fee that follows the same pattern as Matter and Employee. It uses a LazyBusinessObject built from FeeCreator and FeeImpositionAttributes.FeeId, not required, in the same Context, and it gets a Fee property with a getter and a SetObjectProperty setter. The level is only needed as a plain number, so I expose it read-only as a nullable int, LegacyFeeLevelId, read with CastTo<int?>. For that I need the OBVATO.Utilities.Extensions using. Both members get [Obsolete] so that any new caller gets a warning. Inside the class I wrap their declarations and the Fee field set-up in #pragma warning disable/restore 612, so the file itself builds clean. I suspect Fee or FeeCreator carry Obsolete themselves, but that still needs a look.

For the edge cases, old rows may have no fee_level_id, so the nullable cast has to return null rather than throw. The same holds for a missing fee_id: Fee should come back null. FeeCode itself stays unchanged. The migration code that calls these members will need its own pragma suppression, and that still needs checking. A test should load an imposition with fee_id and fee_level_id set and check that Fee and LegacyFeeLevelId return them. A second test should load one with both columns null and check that both return null.